Several generated data-object classes name the wrong namespaces for their base classes and property types. Classes in `Vmomi.Net` and `Vmomi.Option`, such as `IpRouteConfigSpec`, `IpStackInfo`, `NetBIOSConfigInfo`, `ArrayUpdateSpec`, `OptionDef`, `OptionType` and `OptionValue`, point at base types under `VirtualInfrastructure`. Related classes elsewhere point at types under sub-namespaces like `Vmomi.Fault`, `Vmomi.Cluster` and `Vmomi.Dvs`. Those data types belong in the root `Vmomi` namespace. Every generated class should resolve to the real `Vmomi` types, so the bindings build and behave as one type hierarchy.

Right now the data objects in `Vmomi.Net` and `Vmomi.Option` declare `VirtualInfrastructure.DynamicData` as their base. That covers `IpRouteConfigSpec` with its nested `GatewaySpec` and `IpRouteSpec`, `IpStackInfo` with `NetToMedia` and `DefaultRouter`, `NetBIOSConfigInfo`, `ArrayUpdateSpec`, `OptionType` and `OptionValue`. `OptionDef` derives from `VirtualInfrastructure.ElementDescription`. Each class is still created through `VirtualInfrastructure.DataObject.New(typeof(...))`, which returns an object that is then cast to the concrete type. So the factory lives in the runtime namespace, but the data types these classes should extend live in `Vmomi`. Other generated files show the same fault in the other direction. Types are qualified with whatever sub-namespace they happen to sit in: `Vmomi.Fault.Network`, `Vmomi.Fault.DynamicData`, `Vmomi.Cluster.ManagedEntity`, `Vmomi.Dvs.SelectionSet`, `Vmomi.Cluster.HostSystem`. The cause seems to be how the generator picks a prefix when it emits a type reference. It uses the runtime namespace or the current namespace, not the namespace where the type is actually declared.

The fix is to qualify each of these references with the root `Vmomi` namespace. For plain `DynamicData` bases inside `Vmomi.Net` and `Vmomi.Option`, writing `Vmomi.DynamicData` should be enough. Name lookup from inside a `Vmomi.*` namespace walks outward and probably lands on the root namespace. For `OptionDef`'s base, I'll write `global::Vmomi.ElementDescription`. The fault and DVS/cluster references get the same `global::Vmomi.` prefix. That rules out any chance of a nested namespace or type named `Vmomi` shadowing the root. It also makes the intent obvious to whoever reads the generated code next. I'm not moving the classes, and I'm not adding aliases inside `VirtualInfrastructure`. Either would paper over wrong references instead of fixing them, and it would keep two names for the same concept.

Some things stay as they are on purpose. The `*Array` classes keep deriving from `VirtualInfrastructure.ArrayObject`. `OptionValue`, `DeploymentOption` and the DVS `Config` keep implementing `VirtualInfrastructure.Identifiable`. The `NewInstance` factories keep calling `VirtualInfrastructure.DataObject.New`. The `VirtualInfrastructure.VmodlVersion`, `Optional` and `FilteredAs` attributes also remain. Those really are runtime infrastructure. Only the data-model types move to `Vmomi`, so I have to be careful not to sweep every `VirtualInfrastructure.` prefix.

Edge cases are mostly about the inheritance chain. `OptionDef` derives from `ElementDescription`, not straight from `DynamicData`. Its base has to be the `Vmomi` version so that it still reaches `DynamicData` through the same hierarchy as everything else. Nested classes such as `IpRouteConfigSpec.GatewaySpec` are declared inside another data object. Their base reference must not accidentally bind to a member of the outer class. Fields such as the fault's `mNetwork`, and the DVS `Container`, `Selection` and `Host` properties, change their declared type. Their setters and getters therefore change their signatures too. Any callers that assign values of the old, wrongly qualified types still need a look.

This pattern is spread across several generated files, not just this one. I need to grep for `VirtualInfrastructure.DynamicData`, `VirtualInfrastructure.ElementDescription` and sub-namespace-qualified references to root types throughout the bindings. The OVF manager, cluster, DVS and fault files need the same treatment. Ideally the generator's type-qualification rule gets fixed too, so a regeneration doesn't bring the problem back.

For tests, the first requirement is that the bindings compile. Beyond that, a reflection test should confirm two things. First, `IpRouteConfigSpec`, its nested specs, `IpStackInfo`, `NetBIOSConfigInfo`, `ArrayUpdateSpec`, `OptionType` and `OptionValue` are assignable to `Vmomi.DynamicData`. Second, `OptionDef` is assignable to `Vmomi.ElementDescription`. Another check should confirm that `NewInstance` on each returns a non-null instance of exactly that type. A round-trip serialization of an `OptionValue` and an `IpRouteConfigSpec` with a populated `IpRoute` array would catch any break in how these objects are marshalled.